The margin and funds arithmetic is cluttered with explicit conversions to double on values that already mix with doubles: order volume, unfilled lots, contract multipliers and stored unit prices. The conversions make formulas such as "lots × price × multiplier × margin rate" hard to read and compare across the order, cancel and available-lots code. I want these expressions written plainly so the formula reads as the comments describe it, with every reserved or returned margin and every computed price staying exactly the same.

The margin lines here compute volume (or Unfilled) times price times ContractMultiplier times MarginRate, then pass the result to AddVirtualAvailableFunds with -1 when an order is placed and +1 for the unfilled part on cancel. Each integer operand carries a (double) cast. The cancel path in the UI code, the available-lots calculation and the market simulation use the same casting style. The casts add nothing: C# evaluates left to right, and as soon as one operand is a double the others are promoted implicitly.

So I drop the casts and change nothing else. The thing I must check is evaluation order. If two integers were multiplied before the first double, removing the cast would turn that step into integer multiplication, with possible overflow or truncation. In these margin formulas the second factor is price or Price, which is probably a double, so volume * price is already a double product. I will confirm that Price on the order records is a double. In the simulation, 1 + GetRandomOffset() was already summed as an integer before its cast, so that stays the same. For NumberHelper.Multiply(entry[2], UnitSize[instrumentId]) I still need to check that there is no integer overload that the call would bind to once the cast is gone.

For testing, I will pin down the examples in the comments. Two lots at 3500 with multiplier 10 and rate 0.1 should reserve 7000. Three unfilled lots at the same figures should return 10500. A stored 3500 units with UnitSize 0.2 should give 700. These values should match what the code produced before, and the available lots should not change.